The stage-ready popup's partial class does not build. Two different types are both called ScaleAnimTarget, and the delayed ticket-icon animation refers to a scale-animation type and collection that do not match what the class declares. The ticket scale effect, its count, gold sound and effect prefab need to keep working once it builds.

The delayed coroutine waits `delay`, looks up `scaleAnimInfos[target]` as a `ScaleAnimInfo`, bumps `animCount`, activates `effectPrefab` and plays `CONSTANTS.SOUND_GOLD`. That lookup probably fails because the class stores these entries as `scaleAnimations`, typed `c838aef66a583bad09055a88c1f38eb06`. I'll point the lookup at those. Separately, a private enum `ScaleAnimTarget { STAGE_ICON_TICKET }` clashes with the danger-icon step struct of the same name. I'm renaming that struct to `ScaleAnimStep` and dropping the enum, so the target key has to come from the enum here, which holds `NONE = -1` and `TICKET`.

Rather than rewriting every call site that passes `STAGE_ICON_TICKET`, I'll add it as an alias equal to `TICKET`. It then keeps the same value as `TICKET`, so either name selects the same animation entry. Passing `NONE` would be a bad key, but that case is outside this fix. I'll also move callers onto the methods the class really defines (`SetStageData`, `Show`, a public `UpdateStageReady`, `CloseScrollView(null)`, `GetMainHeroParam`) and delete the empty stubs. A test should pin down that firing the ticket animation after its delay increments `animCount` once and shows the effect prefab.